This file in the WaWi.Geschäftspartner namespace still imports namespaces it no longer uses: DatabaseLibrary.Standard, WindowsControlLibrary.BaseControls.Textboxes and WindowsControlLibrary.BaseControls.Geschaeftspartner. These stale imports clutter the file, hide its real dependencies and may block restructuring the libraries. Only the imports the file actually needs should remain.

The file imports DatabaseLibrary.Standard, WindowsControlLibrary.BaseControls.Textboxes and WindowsControlLibrary.BaseControls.Geschaeftspartner next to the imports it really uses, such as DatabaseLibrary, WindowsControlLibrary.Base, Globalization, ListViewControl and CallaTia. I believe nothing in the file resolves a type through these three. This looks like part of a wider cleanup across many modules. Some files drop unused imports. Others replace WindowsControlLibrary.Data with DatabaseLibrary, so those namespaces are probably being reorganised. I would rather just delete these imports than add aliases or fully qualify names. They should have no type uses to redirect.

The risk is a type or extension method that only one of these namespaces supplies. Extension methods in particular are easy to miss, because nothing names the namespace at the call site. Designer-generated code is another place a type could hide. So I still need to check those uses before removing anything. The real test is that the project builds with no new errors or ambiguities and that the form opens and prints as before.